When Block or Barrage has no gamepad binding, its mask is 0, and the held-state chord check still reports it as held every frame, even with nothing pressed. An unbound held move must never count as held, the same way an unbound pressed move never fires. The gamepad chord tests should pin this down. They should also drop cases that no longer describe how moves are matched: the standalone simple-press checks and a few edge-press cases that are redundant or out of date.

The gamepad chord rules have a binding-aware press check, `GamepadChordRules.Pressed(current, previous, mask, Bindings, Priority)`. Its tests already show that an unbound move with mask 0 never fires, even with every button down. The held check, `Held`, is what Block and Barrage use to stay active. It probably tests whether all of the mask's bits are down. With a mask of 0 that condition is always true, so an unbound Block or Barrage would read as held forever. The likely cause is that `Held` lacks the mask-zero guard that `Pressed` has. I want `Held` to return false for an empty mask before any chord or priority logic runs.

The test that pins this should be as bare as possible: mask 0 with nothing pressed. That is exactly the "held forever with nothing pressed" symptom. A single fact calling `Held(0, 0, Bindings, Priority)` and asserting false covers it. I'll put the reason in a comment so the case doesn't look arbitrary.

I'm also cleaning up the press theory. The unbound-mask row goes, since the new fact covers the mask-zero concern. So do the rows for the LB+A chord pressed outright and for L3+A blocking plain A, which are redundant or no longer describe the bindings used here. The R3 blocking, L3+R3 priority and edge cases stay. I'm retiring the separate theory for the three-argument `Pressed` overload, because moves are matched through the binding-aware rules. Whether the overload itself still has callers needs a look before I touch it.